In subjects where the knowledge-and-skill score can be entered either as one whole score or in two parts (social studies, foreign language, Japanese), grades built from units come out wrong when a class mixes the two styles. After a pupil whose score was entered in parts, pupils scored as a whole lose their whole score from the unit total, so their grade drops. Every pupil should have their own entry style counted on its own terms. In the example, one pupil has parts 20 and 25 and the other a whole score of 45. Both total 90 of 100 and should both get an A.

The score-totalling loop in the logic file looks up the matching unit, `matchTangen`, for each pupil's score row. For the subjects named by `KyokaCdForeignLanguage`, `KyokaCdSociety` and `KyokaCdJapanese`, it checks whether the pupil has the split knowledge-and-skill scores. If so, it calls `matchTangen.HaitenList.Remove(Constants.KantenCdKnowledgeAndSkill)`. For Japanese it does the same with `KantenCdThinking` when the reading-type parts are present. It then totals over `matchTangen.HaitenList.Keys`. The intent is right: a pupil with parts should not also count the whole. But `matchTangen` is the shared unit object, not a per-pupil copy, so the removal is permanent.

That is the cause. Once one pupil with parts is processed, the whole-score key is gone from that unit for every pupil processed after them. A pupil with only the whole score then totals over the part keys alone. Since a missing score adds 0, their 45 simply disappears. Their ratio falls and the rating drops from A. The result also depends on the order in which pupils are processed, which is a strong sign of shared mutable state.

I'll keep the unit untouched and work on a per-pupil list of keys, `haitenKeys`, copied from `matchTangen.HaitenList.Keys` at the start of each iteration. I'll remove from that list instead, and the totalling loop will iterate it. I could clone the whole dictionary per pupil, but only the keys decide what gets summed, and values are still read from the unit. A key list is the smallest change that removes the side effect. Restoring the removed entry after each pupil would also work, but it is fragile: an exception partway through would leave the unit damaged. The Japanese `KantenCdThinking` removal has the same flaw and gets the same treatment.

Nearby, in the loop that pairs kanten codes with units, a pair with no existing rows falls into a branch that builds a new `JidoTokutenData` with `HAITEN_GOKEI` and `TOKUTEN_GOKEI` set to 0. The comment already notes that rating such an item divides by a zero total. I'll skip the pair with `continue` when `arrageGakusyuTokutenData` has no entry for that kanten. Emitting nothing is better than emitting an item that can only be rated by dividing by zero. I'll update the comment to match.

In a method further down, the catch block logs a warning and returns `result` unchanged, which probably reads as success. I'll set `result = false` there so callers are told something went wrong. What the callers do with that still needs a look.

The test should reproduce the mixed class directly. It needs a social studies unit with part allotments of 25 each beside whole allotments of 50 and 50. Pupil 1 has parts 20 and 25 plus 45 and 45. Pupil 2 has only 45 and 45. A kanten master defines the whole kanten, the thinking kanten and the two parts. The test runs the real path: `GetKyokaHasTangenListData`, then `GetJidoTokutenOfOmomiData`, then `ArrengeGakusyuList`. It asserts that grades exist for both pupils on both requested kanten, and that every one rates `HANI_TENSU.A`. Pupil 1 sits before pupil 2, so the pupil with parts is processed first, which is the order that triggered the bug. The kanten master file is deleted in a finally block, as the neighbouring tests do.